When placing text for a symbol's attributes, the loop recounts every attribute of the matching data type on each pass just to decide whether the current one gets a fresh copy of the template text. That is wasted work that grows quadratically with long attribute lists. The behaviour must stay exactly the same.

Inside the loop over the text attributes, the copy-or-reuse check compares the counter `i` with `textAttributeList.Count(a => a.dataType == lData.dataType) - 1`. Each pass walks the whole list again. The result only changes if `lData.dataType` or the list itself changes during the loop. `lData` is already in use before the counter `i` is declared, so its data type is probably fixed for the whole loop. I still need to confirm that nothing in the loop body adds to or removes from `textAttributeList`, because hoisting the count is only equivalent if that holds.

I'll compute the matching count once, right next to the declaration of `i`, and use it in the comparison. The existing comment about skipped attributes not being counted still describes the logic unchanged. A test should give a list that mixes data types and includes skipped entries, and check that every matching attribute except the last gets a new text copy while the last one reuses the template, the same as today.